The order popup test prepares its customer by renaming the existing `store1` row in `n_customer`. This makes the test depend on that row existing and leaves shared data changed after the run. The test should set up its own complete customer record.

Right now the setup runs an update on `n_customer` that sets `f_cust_compnm` to the test's customer name where `f_cust_id = 'store1'`. If that row is missing, nothing happens and the popup lookup finds no customer. If the row exists, it stays renamed after the test. The rest of that row, such as address, coordinates and class, is whatever happens to be there already, so the order popup's fields may load unpredictably.

I'll make the setup delete any `n_customer` rows with that company name and insert a fresh one under branch `00001`. The new row has fixed contact numbers, an 역삼동 address with postcode and dong code, lat/lng, class '4' and `f_delyn` 'N'. Deleting first keeps reruns from piling up duplicates. I still need to check whether `n_customer` has other non-null columns, or a key such as `f_cust_id`, that the insert must supply. A test should confirm the popup resolves the customer by name and fills in the fixed address fields.